Some of the test helpers we need are stuck inside individual test classes. ConServidor, which runs an action while new md_carrito instances point at a given server address, is private to SellerTests. The Peticiones watcher, which counts and holds requests to one path on the replacement server, is private to ShopperTests. Upcoming tests in other classes need the same tools. They also need a back end that answers every request with 200 and an HTML error page, so the app's handling of that case can be checked. These helpers should be shared by all app tests, without copying them into each class.

Right now SellerTests has a static ConServidor that saves the IPSERVIDOR environment variable, sets it to the given address, runs the action, and restores the old value in a finally block. ShopperTests has a nested sealed Peticiones class. It subscribes to DiagnosticListener.AllListeners and attaches to any listener named "Microsoft.AspNetCore". It filters events to HttpContexts whose path matches its route. On HttpRequestIn.Start it increments Total and blocks on a ManualResetEventSlim for up to 20000 ms. On HttpRequestIn.Stop it records the response status and increments Terminadas. Neither helper can be reached from another class, so any new test that needs them would have to copy them.

Both test classes derive from AppTest, so I'm moving ConServidor there as protected static. Peticiones is a standalone observer that doesn't depend on AppTest state, so I'm making it a public top-level class next to AppTest rather than nesting it. Its behaviour stays exactly the same. The using directives for System.Diagnostics and Microsoft.AspNetCore.Http move with it and are dropped from ShopperTests.

I also need a server that always replies 200 with an HTML body, "Error interno". That is the case where a client that only checks status codes would wrongly accept the response. I'm building it on a minimal WebApplication bound to 127.0.0.1 on port 0, so the OS picks a free port, and exposing app.Urls.First() as PaginaDeError. It sits behind a Lazy so one instance is started once and shared across tests. It is never stopped, which seems acceptable for a test process.

ConServidor changes a process-wide environment variable, so tests that use it probably should not run in parallel with others that create md_carrito. That is how it already behaves, so this move changes nothing there. Peticiones blocks inside the diagnostic callback, which delays the server's handling of the request. That is intended, and Dispose releases it. After the move, the existing seller and shopper tests should still compile and pass unchanged. New tests can point ConServidor at PaginaDeError and assert that the app handles the HTML reply correctly.